In the backstage view, a page button's area overlaps the left pane. The scrollable part is laid out over its whole bounds, so the content and the scroll bars sit on top of each other instead of each getting its own region. Clicks and visuals therefore land in the wrong place. The content and any visible scroll bars should share the bounds without overlapping, in both left-to-right and right-to-left layouts.

Right now this element in BackstageDropDown uses the inherited SetBounds when its parent places it after layout. The comment I am writing down says the result is that a page button ends up covering the left pane. My reading is that the base behaviour hands the scroll content and each scroll bar the full bounds rather than dividing them. So I am overriding SetBounds here. It takes ContentBounds and removes the width of the vertical scroll bar and the height of the horizontal one, counting each only when that bar is Visible. Under RightToLeft the content moves right by the vertical bar's width so the bar can sit on the left. Then ScrollContent gets the reduced rectangle, is marked dirty and is laid out again, and each bar is placed next to it. Doing this locally avoids changing shared scroll-container code that other panes probably depend on.

The tests have to follow. The tab row itself should take the click, so clicking save.XRibbonElement should select save instead of going through a nested RibbonCheckButton. The fixed 800×400 client size no longer needs forcing. The test should also still check that the selected page's control is visible and wider than half the form.